The photo-taking state has two problems. Each captured photo leaves its texture in memory after it is saved as a PNG, so memory grows with every shot. Picking an existing image also misbehaves when the file picker is cancelled or returns a path that uses forward slashes. Both flows should be reliable on every platform.

When a photo is taken, the code encodes the texture with EncodeToPNG and writes the bytes to the cache directory. Nothing releases the texture afterwards. Unity textures are native objects, so they stay alive until someone destroys them, and each capture leaks one. Once the PNG bytes are in hand the texture is probably not needed, so I destroy it right after encoding. I still need to check that nothing later in the method reads it.

In OnGetFilename the success flag is ignored, so a cancelled pick goes on to use whatever filename came back. The code also finds the file name by looking only for the last backslash. On paths with forward slashes, LastIndexOf returns -1, Substring(0) keeps the full path, and Data.cacheDirectory + cleanFilename becomes nonsense. I return early when the pick fails and split on either separator. Tests should cover a cancelled pick, both kinds of separator, and repeated captures that do not grow memory.